The variable `hiword` in the DWORD serialization block is misleading. After the high word is written, the same variable is reused to hold the low word, so readers may think the second pair of bytes is still the high word. The name should describe what the variable actually holds. The bytes produced must stay the same.

Right now the block rounds `data.Float * m_ResFactor` to the nearest integer, with midpoints away from zero, into `valinv`. It puts `ToolFunctions.HighWord(valinv)` into `hiword` and writes that word's high byte, then its low byte, into `cmdata`. It then assigns `ToolFunctions.LowWord(valinv)` to the same `hiword` and writes those two bytes. The output is correct, but a variable called `hiword` holding the low word is confusing. I want one neutral name, `wordValue`, that fits both uses. I could declare two separate locals instead, but one renamed variable keeps the block shape unchanged and matches the matching blocks elsewhere in the command classes.

This is purely a rename. Byte order, the index increments and the rounding stay exactly as they are. The other command blocks use plain `(int)` truncation instead of rounding, and I am not touching that difference here. The same cleanup applies in the sibling command file, and I am renaming the cryptic `ij` to `switchvalue` in the validation code at the same time. A test should pin down that a known float value still serializes to the same four bytes, high word first and big-endian within each word.